The condition code uses clipped local names such as `execParams` and `trajResult`, which read poorly and hide what the values are. Give these locals full, descriptive names so the condition logic is easier to follow. Behaviour must stay exactly the same.

In the composite condition's `IsFulfilledBy`, the testee is cast to `ICalculationParameters` and held in a local called `execParams`. When that cast succeeds and `Usage` equals `ActivityUsage.BaseCostsAndConditions`, only children that are `IBaseCondition` are checked. The name `execParams` hints at execution, which does not match the type, and the comment talks about base-cost checks. Renaming it to `calculationParameters` matches the interface name and makes the filter read plainly. The same applies to `trajResult` in the trajectory condition, which becomes `trajectoryResult`.

This is a pure rename of locals, with no signature or public member touched, so no callers need to change. I leave `WasSuccessfull` alone even though it is misspelled. It is probably a member on `TrajectoryResult`, so renaming it would reach into other code. Existing tests should pass unchanged. At most a test should confirm that the base-cost filtering still drops non-`IBaseCondition` children.